The main form talks to the picture box and the keyboard hook through members whose names say nothing: a boolean called `ce` on the picture box, events called `ef6d1fe889184841` and `cd`, and a method called `ac2b8ecd963a9a83` on the hook. Anyone reading the form, or a test that checks the Quality Zoom state, has to guess what each one means. These members should get names that say what they do, so the form and tests read plainly. Behaviour must stay exactly the same.

Right now the form sets `pictureBox.ce` to false at startup and in the designer setup, and flips it from `menuItemQualityZoom_Click`. The picture box's `OnPaint` reads that flag to pick between HighQualityBicubic with the default pixel offset and NearestNeighbor with a half-pixel offset. So the flag is the Quality Zoom switch, and its doc comment already says so. On the keyboard hook, the form subscribes `KeyboardHook_KeyDown` to `ef6d1fe889184841` and `KeyboardHook_KeyUp` to `cd`. It calls `ac2b8ecd963a9a83()` both in the failure cleanup path and in `Dispose`, which makes it the unhook call. Nothing is broken. The names just hide intent.

I'll rename them to `QualityZoom`, `KeyDown`, `KeyUp` and `Unhook`. Those match the menu item, the handler names and what the cleanup is for. I'm keeping this a pure rename: `QualityZoom` stays a public field rather than becoming a property that invalidates on set. That would change when repaints happen, which is out of scope. One thing still needs a look: if the hook class derives from something that already has `KeyDown`/`KeyUp`, the new names could hide those members. It's probably a plain class, but I'll confirm before settling on the names.

Every reference has to move at once or the build breaks. That means the field declaration and `OnPaint` in the picture box class, the event and method declarations in the hook class, the form's call sites, and the test that asserts on `pictureBox.ce`. That test should keep pinning the same thing. Clicking the menu item sets both the menu check and `QualityZoom` to true, and the hotkey sequence turns both back off. If the renamed hook events are wired correctly, that hotkey path still fires.